The sale, purchase and report controllers are full of wrapped conversions that do nothing. An int is converted to int again, a decimal result is wrapped in another Convert.ToDecimal, and some barcode comparisons cast to a nullable long before comparing. This noise makes the stock, balance and next-ID arithmetic hard to read and review. It also invites copy-paste of the same clutter into new code. I want these expressions simplified so the intent is obvious. Every computed value must stay exactly the same: next sale IDs, stock totals, customer balances and report quantities.

Today `getSaleId` takes the maximum `SaleID` and computes `Convert.ToInt32(Convert.ToInt32(id) + 1)`. The inner call already yields an int, and adding 1 keeps it an int, so the outer call converts an int to an int. The stock recalculation blocks have the same problem. They convert each partial sum (`totalpurchaseqty`, `stockIn`, `purchaseitem`, `stockOut`, `itemsales`) with `Convert.ToDecimal`, do decimal arithmetic, and then wrap the whole expression in one more `Convert.ToDecimal`. In the customer book code, `dr` and `cr` are already declared `decimal`, yet `balance` converts each of them again and then the difference once more. None of this changes a value. It only makes the reader check whether some hidden type coercion matters.

The cause is probably defensive copying of one pattern into many places. The outer conversion only makes sense when an operand is nullable or of another type. Here the inner conversions have already done that work, so I can drop every conversion whose input is already the target type. I will keep each conversion that actually turns a nullable sum or an object into int or decimal. Those calls still handle nulls: `Convert.ToInt32` and `Convert.ToDecimal` both turn a null into 0. That means the empty-table case in `getSaleId` and the missing-sum cases in the stock code behave as before.

The sale report loops also filter `Tbl_SaleInvoiceItem` with `(long?)x.Barcode == item.Barcode`. Elsewhere in this same file the stock code compares `x.Barcode == item.Barcode` with no cast. C# lifts equality between a long and a nullable long on its own, so the cast is probably redundant. Removing it makes both report queries match the rest of the file. I still want to confirm the declared types of `Barcode` on both entities. If both are already nullable, or both plain long, the cast did nothing either way. Inside an EF query the generated SQL may lose a CAST, but the matching rows should be the same.

I considered a shared helper for the stock formula, since the expression repeats across methods and controllers. That is a bigger restructuring, and it would mix behavioural risk into a cleanup, so I am only simplifying the expressions in place. The same patterns live in the other sale and purchase controllers and need the same treatment. Those include the nested conversion in `getSaleId` and `getPoNo`, the wrapped stock totals, and `StockInHand = Convert.ToDecimal(0)`. In a couple of places there are also unused locals: a second `Delete` query whose result list is never used, and month strings computed but never read in `updateBook`. Those can go too, but I should check that no later line in those methods reads them.

For edge cases, the `+ 1` on an int runs in the same unchecked context before and after, so overflow behaviour does not change. The arithmetic order in the stock totals is kept exactly, including the parenthesised subtraction of stock-out plus sales. That matters because the parentheses change the result. The balance stays credit minus debit, not the reverse.

A test should show that `getSaleId` returns 1 on an empty invoice table and max+1 otherwise. The stock update should write purchase, stock-in and bought quantity minus stock-out and sold quantity for a barcode and batch, with null sums counted as zero. The customer balance should equal total credit minus total debit. The report quantity for a barcode over a date range, and for a single date, should stay the same as before the cleanup.